The test helpers carry leftovers. The city fire scene setup accepts victims that no fire test seems to pass. The combat tests keep their own prefab helper alongside the shared city one. I want one prefab helper shared by all the tests, and a fire scene setup that asks only for what the tests use.

FireScene builds the fire prefab, a building at the origin with its fire position on itself, and a firefighter at home with a NavMeshAgent and an AudioSource. It also takes a params array of FireVictim that goes straight into building.victims. As far as I can tell no fire test passes any victims, so the parameter only adds noise. I still need to check every FireScene call, because any call that does pass victims will stop compiling. I'll drop the parameter and set building.victims to an empty array. I won't leave it null: the building code probably walks that array, and null could throw where an empty array would not.

Alongside this, CityHost.Prefab gains a params list of component types. The separate CombatTests.Prefab, which made a new inactive holder on every call, goes away, and its callers in the combat and deer tests move to CityHost.Prefab. The fire prefab could now use that components argument in place of AddComponent<Fire>, but I'll leave that as it is. The fire tests should behave as before with no victims. The combat tests should still find their bullet, muzzle and impact prefabs inactive until they are instantiated.